A rotated part can't be placed along the far grid edge. For example, a 3x1 part turned a quarter turn takes only one column, but the cursor is still held back as if the part were unrotated, so it can't reach the last column. The cursor clamp should use the footprint the part actually takes at its current rotation.

Today, when a cursor part is active, cursorGridPosition is clamped against TrackMaster.GRID_SIZE_X minus sheet.sizeX and GRID_SIZE_Z minus sheet.sizeZ. These are the unrotated dimensions. The rotated footprint from TrackMaster.GetRotatedCompleteGridSize is computed just after the clamp and is used only by the validity loop. At a quarter turn the axes swap, so a 3-wide part that really takes one column is kept three cells from the far X edge. Going the other way, a part long in Z gets too much room on X. That is probably caught later by the IsInGrid check rather than overrunning.

The fix is to compute size first and clamp with size.x and size.y. That way the clamp and the validity loop agree on one footprint. I'm not adding a lower clamp, because the comment says out-of-range cells are left to IsInGrid. The test should place the 3x1 part (id 101) at a quarter turn on the last column (x 15). It should check that the part is there by name and that the saved part count goes up by one and still round-trips.